The plotter's command handlers still take the old `Io.BinaryRecordReader`. The format detection and metafile parsing code now works with the toolkit's `ToolkitModules.FileHandle` stream. This mismatch means the plot-command path cannot take the handle the rest of the pipeline hands over.

I want every plotting routine in `GearPlotter` to read directly from `ToolkitModules.FileHandle`: line style, pen pattern, curves, polylines, rectangles, polygons, rotated blocks and arcs. Drawing results and reader alignment must not change, so existing plot files render exactly as before.

Each handler in this part of `GearPlotter` takes a fully qualified `Io.BinaryRecordReader`, and all but `BeginPolygon2` pass it on to helpers such as `ReadParameter`:
- `SetLineStyle`, `ReadPenPattern`, `DrawSplineCurve`, `DrawBezierCurve`, `DrawPolylineStrip`, `DrawPolylineBox`
- `DrawFilledRectangle`, `DrawRectangleOutline`, `BeginPolygon2`, `BeginRotatedBlock`, `DrawArc`

The other plotter partials are moving to `ToolkitModules.FileHandle`. That includes the dispatcher `ParsePlotCommands` and the font, vector, text and arc handlers, so these handlers have to follow. Otherwise the dispatcher holds a `FileHandle` and calls methods that still demand the old reader, which does not compile.

I could put a small adapter around `FileHandle` that looks like `BinaryRecordReader`. That keeps the old type alive for no reason, though, and adds a wrapper layer on every byte read. One sibling file uses a `using FileHandle = ToolkitModules.FileHandle` alias; another names the type fully qualified. This file already writes the type name in full at each signature, so I keep that style and just swap the qualified name. No new using directive is needed here.

The method bodies in this file mostly delegate reading to `ReadParameter`, so its parameter type must change too. It probably lives in another partial, and I still need to check that it and any other shared helpers now take `FileHandle`.

Elsewhere the migration is more than a rename:
- `SeekMode.Current` and `SeekMode.Begin` become `StreamPosition.CURRENT` and `StreamPosition.BEGIN`.
- `GetPosition()` becomes a `Position` property.

If any code in this file seeks or asks for the position directly, it needs the same mapping. I should scan the full bodies rather than trust the signatures alone.

Alignment is where mistakes would hide. `ReadPenPattern` consumes a custom dash pattern of up to 20 values only to skip past it. `DrawArc` reads an optional fourth value purely to keep the reader aligned. `SetLineStyle` depends on `ReadParameter`'s 0/1/2 return to know whether more values follow. All of that relies on the new handle reading the same bytes the same way.

`BeginPolygon2` never touches the reader, so only its signature matters. Negative relative seeks appear in sibling code, e.g. stepping back one byte in `SkipLabelText` and `-(count + 1)` in `DrawText`. They must keep working with `FileHandle` and `StreamPosition.CURRENT`, otherwise text and label parsing would desynchronise the handlers that run after them.

A test should feed plot streams through the `FileHandle` path and check geometry and the final reader position:
- A spline from (5,5) with offsets 10,0 then 0,10 must pass through (15,5) and (15,15), because the offsets are relative.
- A Bezier with the same numbers must treat them as absolute points.
- A polyline box from (100,100) with 50,20 must give corners (100,100), (150,100), (150,120) and (100,120), then close back at the start.
- A pen pattern with many values followed by another command must leave that command parsed correctly.
- An arc with and without the optional fourth value must not shift what follows.

Beyond that, the whole solution just needs to compile once the handlers, `ParsePlotCommands` and the shared helpers agree on `FileHandle`.